When the countdown timer starts, its first tick subtracts all fixed time elapsed since the game launched, not just one step. The remaining time drops sharply the moment the timer begins. Counting should start from the moment the timer is initialized, so the full duration is available.

Init only sets ms_bIsBeginTime to true. The tick then computes deltaTime as Time.fixedTime minus ms_flastFixedTime and subtracts it from ms_fSurplusTime. Before the first tick ms_flastFixedTime is probably still zero, so the first delta equals the whole Time.fixedTime since startup, and the comment there admits this. If the timer starts some time into play, most or all of the surplus vanishes on the first tick. A later Init would also use a stale last-time value from the previous run.

The fix is to set ms_flastFixedTime to the current Time.fixedTime inside Init. I prefer this to special-casing the first tick with a flag, because it gives a clean baseline on every Init and adds no extra state. I also need to update the comment in the tick. Where ms_fSurplusTime itself gets reset is a separate question and still needs a look. A test should call Init at a nonzero fixedTime and check that the first tick subtracts only the time elapsed since Init. It should also check that calling Init again later does not carry over the earlier gap.